The catch log page in the Game scene's pause menu shows fake data. Every row reads the same placeholder: 10:10, weight 10, length 10, the first fish's English name. This happens no matter what the player has caught or which language is set. Scrolling the list with the arrows changes nothing useful.

The page should list the fish the player actually landed during the session, in the order they were caught. Each row should show the landing time, weight, length and the fish's name in the current language. Rows with no catch behind them should be hidden. The up and down arrows should page through the records.

Today `FishingLogGUI.OpenStart` loops over `fishData` and calls `SetFishData(10, 10, 10.0f, 10.0f, "fish_name_common_00_en")` on every non-null row. `SortFishData`, which its comment says runs when the list is sorted, has an empty body. As a result the page never reads the player's catches. The existing test even asserts that placeholder: "num_1num_0" in every counter, and the `_en` name on the first two rows.

I will put the real work in `SortFishData` and have `OpenStart` call it, rather than fill rows inline in `OpenStart`. The arrow handlers move `nowPage`, so the same routine has to run after a scroll. It should read `Singleton<PlayerManager>.Instance.getFishList()` and take the entry at `nowPage + i` for row `i`. It fills the row from the entry's `hourTime`, `minuteTime`, weight and length, and builds the sprite name as "fish_name_common_" plus the fish type as a two-digit number plus "_jp" or "_en". The suffix depends on `LanguageManager.Instance.inLanguage`. Units should match the other log screen: when `GameManager.CheckLanguage()` is true, divide weight by `Bass3Define.OneLbs` and length by `Bass3Define.OneInch`. I still need to confirm that `TouchArrowUp` and `TouchArrowDown` call `SortFishData` after changing `nowPage`. The test depends on it, and those handlers are outside what I'm editing.

Edge cases. Any row whose index is past the end of the list gets deactivated and skipped, so an empty log shows no rows and a short log hides the tail. Rows become active again when scrolling back brings them into range. Null rows stay skipped as before. I'm not adding bounds checks on `nowPage` itself. That is the arrow handlers' business, and I should check they clamp against the list length.

The test needs rewriting. It should set `oneTouchMove = 1` and add Up and Down buttons wired to `TouchArrowUp` and `TouchArrowDown`. Before opening, it records two catches through `SetGetFish`: a largemouth (42, 35, at 9:45) and then a bluegill (18, 12, at 10:05). A small helper reads a row's name sprite and the tens and ones digits of each counter, which keeps the assertions to one readable string per row.

The test should pin down several things. After `Open`, Row0 shows the largemouth with type 00 and Row1 the bluegill with type 02. Hours and minutes go into the Minutes and Seconds counters, with leading zeros. Pressing up shifts the bluegill into Row0 and hides Row1, because there is no third fish. Pressing down restores the first fish and reactivates Row1. The expected names end in `_jp` with unconverted values. That probably reflects the test scene's default language settings, and it's worth confirming so the assertions don't depend on chance.